Settings changed in the in-game Settings panel do not reliably survive a restart. A player can turn off effects, sound, music and haptics and switch the language, quit, and relaunch. The haptics choice in particular can come back switched on, so the phone vibrates on a bomb shake the player had silenced. Settings picked just before the app is backgrounded can also be lost. After a restart, the audio mixer, global volume, haptics, effects flag and Settings panel toggles should all match what the player last chose.

CameraShake reads its haptics flag at startup from PlayerPrefs under StaticStrings.PlayerPrefsKeys.hapticFeedbackEnabled, defaulting to 1 (on). The rest of the settings, such as FxEnabled, go through PlayfabPrefs. So haptics reads from a different store than the others, and the value the Settings toggle saves is probably never read back. The player's "off" is ignored on the next launch and vibration returns. Separately, SaveGameManager's pause handler only calls Save() when pauseStatus is true. Probably nothing pushes the pending PlayfabPrefs values out when the app is backgrounded, so settings changed right before a background-kill can be lost.

I am switching CameraShake to PlayfabPrefs.GetInt and keeping the default of 1. That keeps a fresh install with haptics on, and it makes the read match the store every other setting uses. I could mirror writes into PlayerPrefs instead, but that keeps two sources of truth. In the pause handler I call PlayfabPrefs.SaveToPlayfab() before Save() when the app pauses. I still need to check that whatever writes the haptics toggle also writes through PlayfabPrefs.

The test should cover the whole round trip. It taps every settings button except English, confirms the language is Chinese, the privacy URL opened, and haptics is off in memory, then quits, restarts and relaunches. After relaunch it asserts that the Music and Sfx mixer floats are at or below -90, the global volume is 0, a "Bomb" camera shake produces no Vibration request, FxEnabled is 0, and the Effects and Haptics "Off" indicators are active. Finally it switches back to English so the language is not stuck.